When the device panel refreshes from the device settings, setting the ADC shift control makes the program act as if the user had changed the offset. That writes the value back to the device for no reason. Loading the display should only show the current ADC offset and not trigger an update.

The refresh routine fills the controls from the device state: the chip label, the filter checkbox, numericUpDownADCshift from SettingsDevice.ADCShift divided by 1000 and rounded, and the VDDI and VDD3I values. Setting the Value property of a NumericUpDown raises ValueChanged whenever the value actually changes. Because OnADCInputOffsetValueChanged is attached, every refresh that changes the value runs the user-change handler, which probably pushes the offset back to the device. The round trip also goes through rounding and may re-enter the refresh.

I will detach OnADCInputOffsetValueChanged just before the assignment and attach it again right after. This is simpler than adding a shared "updating" flag that every handler would have to check. If the assignment threw, the handler would stay detached, but Value is assigned a rounded decimal, and I assume it stays inside the control's range. The VDDI and VDD3I controls probably have the same issue and still need a look. A test should confirm that refreshing does not call the handler and that a change made by the user still does.